The CCDA test class covers only part of the reconciliation workflow. Nothing checks that merging allergies keeps the current entries and adds new ones with all their fields. Nothing checks that merging problems maps SNOMED codes to ICD9 and marks dropped problems as resolved. Nothing checks that closing a reconciliation without saving is logged as "Not Performed", or that amendment validation and the row-selection guards still show their messages. I want tests for these paths so that regressions in what is written to the patient record, and in the transition log, are caught.

The existing tests in this class drive the reconciliation forms through helpers that are probably defined earlier in the file: NewPatient, Reconcile(Of T), Find(Of T), Column, Transitions, Incorporate and Ccda. The medication flow appears to be exercised already. The allergy and problem merge forms, MergeMedicationAllergiesCCDA and MergeProblemsCCDA, are not, and neither is the path where the user closes without saving. I will reuse the same helpers so the new tests read like the existing ones, and I will not build new fixtures.

For allergies, the seeded patient has "Sulfa" as a current allergy, and the incorporated document carries Penicillin G. I will first check what the file grid exposes for that entry, joined as medication, reaction, status, severity and rxnorm. That pins the parsing. Then I select row 1 in each grid, press the current-down and file-down buttons, and check that fgNew lists both entries in order. After saving, the existing allergy must stay Active and get an update_dt. The new row must carry Hives, Active, Moderate, 7980 and an effective date of 2023-06-10. The transition log must read "Medication Reconciliation: Performed, provider 3". Comparing the date with ToString("yyyy-MM-dd") keeps the time part and the database type out of the comparison.

For problems, the window title should be "Ann Sample Diagnostics". The current grid holds "Low back pain". The file grid should show the SNOMED code 59621000 already mapped to ICD9 401.9 with the description "Essential hypertension". That mapping is the behaviour most likely to break, so I will assert the whole row. I move only the file row down and save, leaving the current problem behind. The expected result is that the new diagnosis row has the SNOMED id, the diagnostic_id 1 row is gone from phys_exam_diagnosis, and phys_exam_diagnosis_status records it as "Resolved". So dropping a problem resolves it instead of silently deleting its history.

The close-without-save case opens the medication form and closes it. The transition must then read "Not Performed", and the existing medication must still be Active. This guards against closing with partial writes. For amendments, I open PatientAmendmentsEdit with id 0 and save with nothing filled in. I expect a single dialog that combines the Source and Accepted/Denied By messages on separate lines, and no row in amendments. I capture the dialogs with TestSupport.AnswerDialogs so that no modal box blocks the run.

The last test covers two guards. In ViewIncorporatedFiles, row 2 of fgIncorporated is the non-CCDA file, and pressing btnRecon should give "File is not a CCDA.". In MergeProblemsCCDA with no row selected, btnUp should show its row-selection message. The assertion compares that message character for character, exactly as the form shows it. If that wording is ever corrected, the test has to change with it. I still need to confirm that Incorporate really leaves a non-CCDA file in the second grid row.

No production code needs to change for these tests, as long as the seed data matches. I should check that NewPatient seeds diagnostic_id 1 with visit_id equal to the patient id, and seeds allergy and medication rows keyed the same way, because the queries rely on that shortcut. All queries pass pid as @p0 through TestSupport.Scalar, and I will cast the results explicitly so that numeric types returned by the provider do not make the equality checks fail.